The floor keeps an assembly-speed multiplier that it recomputes every frame from the assigned manager's ability but never reads. That makes it look as if type 1 boosts are applied here when they are not. It also adds per-frame work and will mislead whoever next edits boost handling. This dead tracking should go, with no change to how cash or the production boost behave.

In the per-frame update, Floor calls setVAssemblySpeedBonusValue right before setProductionBonusValue. That method sets vAssemblySpeedMultiplier to the manager's ability_multiplier while CloudVariables.FloorAbilitiesRemainingTime[ID - 1] is above zero and the manager's ability_type is ASSEMBLY_SPEED. In every other case it resets the value to 1. The field is private, and nothing else in this class reads it. So the work is pure bookkeeping with no effect. Whatever shortens cycles for an ASSEMBLY_SPEED boost probably lives elsewhere, or does not exist yet, and that still needs a look. I could wire the multiplier into the cycle timing instead of deleting it. But that would change gameplay, and it is not what this cleanup is for.

So I remove the field from the declaration, keeping productionMultiplier at its default of 1, and I delete the call and the method along with its doc comment. The production path, the cash label update and the aura logic stay exactly as they are. Because the field is private, the compiler confirms there are no other uses in this file. I should still search the project for the method name in case something calls it by reflection or a string. A regression check should confirm that an active production boost still multiplies cash per cycle and drops back to 1 when it ends, and that floors with an ASSEMBLY_SPEED manager behave the same as before.